Removing several tags from the tag collection at once is not supported as a single operation. Callers have to remove tags one at a time, and each removal fires its own TagsRemoved notification. A bulk removal is wanted that raises a single notification covering every tag actually removed.

The collection keeps its tags in a `tags` field. It exposes a TagsRemoved event whose TagsEventArgs takes a list of tags plus a boolean, and it tracks a LocallyModified flag. Today a caller who wants to drop a batch probably loops over single-tag operations, so listeners see one event per tag. That likely means repeated UI refreshes or sync work. I plan to add a Remove overload that takes a List<Tag>. It tries `tags.Remove` on each tag and collects only the ones that were really present.

If nothing was removed, for example an empty input or tags the collection doesn't contain, I return early. That way LocallyModified is not set and no event fires. Otherwise I set LocallyModified and raise TagsRemoved once with the collected list, passing `true` as the other existing callers presumably do, which still needs checking. A duplicate in the input only counts once, provided `tags` holds each tag once. Tests should cover that the event fires exactly once with only the removed tags, that nothing happens when none match, and that LocallyModified is set.